When a plug-in update is downloaded, the path handed back to the caller names a file that is never written. The update goes to a separate ".exe" name, so anything that then loads the returned ".dll" path finds nothing. The path-only lookup also builds the server path from the wrong side, so it does not match the path the real download fetches. In both places an uppercase "%2F" in the relative path is left encoded. The returned path should always be the file that was actually written, and both server paths should agree and be fully decoded.

Right now the download routine builds `result` as a fresh GUID ".dll" path under `SysDomain.DLLFilePath`. When `down` is true it writes to another fresh GUID name with an ".exe" extension and still returns `result`. The two names differ in both GUID and extension, so the caller gets a path to a file that does not exist. I will make the downloaded name a ".dll" as well and set `result` to `executeFileName` after the branch. That way the returned value is the written file in both cases. I prefer this to keeping two names and renaming or copying on disk afterwards, because nothing seems to need the ".exe" name. Callers that use the returned path probably expect a loadable ".dll", which the existing comment already suggested, but I should still check them.

The path-only routine calls `MakeRelativeUri` on `plugin.APP_PATH` with the upgrade URI as the argument. The download routine does it the other way round, from `SysDomain.UpgradeUri` to the app path. The reversed direction gives a relative path that walks upward from the plug-in instead of down from the upgrade root, so the two routines disagree. I will make the path-only routine use the same direction as the download.

`ToString()` on the relative URI can leave the encoded slash as "%2F" as well as "%2f". Only the lowercase form is replaced today, so I will replace both in both routines. A test should download with `down` true and check that the returned path exists and ends in ".dll". It should also check that the path-only routine gives the same server path that `DownLoadFile.Download` receives for the same plug-in, and that an app path whose relative form contains an encoded slash in either case ends up with plain "/" separators.